Several view models, including the document hierarchy explorer, are missing the handlers and can-execute checks that their commands and the tree-view attached property expect. The folder search cannot run, "clear search" has no rule for when it is enabled, and locating a folder or reacting to a finished refresh has no plain entry point. The explorer also never remembers which tree it is attached to. All of these should work as the UI expects.

The explorer keeps a static `treeView` field and reads the attached value through `GetTreeView`, but nothing assigns that field when the property is set. I'll add a changed-callback that stores `obj as RadTreeView`, so a non-tree target leaves it null. The field is static, so the last attached tree wins; that is worth remembering if two explorers are ever open. `OnCollectionRefreshCompleteAsync` and `LocateFolderAsync` already exist, but commands and event hooks probably want a synchronous `void` target. I'll wrap each and keep the returned task in a local rather than turning the async methods into `async void`. That keeps them awaitable elsewhere. The cost is that a fault in the discarded task goes unobserved, so their own error handling needs a look.

For search, `GetFilteredData`, `IsSearchComplete` and `SearchFolderText` are already in place. Searching should filter and then set `IsSearchComplete` to true. Clearing should be allowed when a search has completed or the text is not null or whitespace. Text made only of spaces therefore counts as empty. The matching `CanViewOrder`, `CanAddNewPort`, `ViewFile` and `CanOpenSelectedTextView` in the other view models follow the same pattern. Whether the commands re-query can-execute when the text or flag changes still needs checking. Tests should pin down that searching leaves `IsSearchComplete` true, the four cases of the clear-search rule including whitespace, and that setting the attached property on a tree makes it the stored tree.